Face payments made with the WeChat mini-program account type are rejected right away by FacePay's channel check. The pay type "009" (WxSmall) is treated as unsupported, so an error document comes back before any configuration lookup or remote call. These payments should go through as WeChat payments, the same way "8901" and "001" already do. As it stands, WeChat mini-program users cannot pay by face at all.

FacePay maps auth_type to the provider's pay_type. The value is either the checkout's channel code or the 3-digit pay type that FaceInfo passes. "8901" and "001" map to "010" (WeChat), and "8902" and "002" map to "020" (Alipay). Anything else returns an error document at once. So an account whose pay type is "009", the WxSmall / mini-program WeChat variant, never reaches the provider, even though it is still WeChat from the provider's point of view. The simplest fix is one more case label in the existing WeChat group, which makes "009" fall through to type "010". A separate mapping or a new provider pay type is not needed, because the provider only distinguishes WeChat from Alipay here.

The summary doc comment and the inline comment both list the accepted codes, so they need updating too. Whether other switches elsewhere in the project need "009" still needs a look. A test should pin down three things. "009" yields pay_type "010" and reaches the configuration lookup. "8901"/"001" and "8902"/"002" keep their mappings. An unknown code such as "003" still returns the error document immediately.